Several test classes each carry their own private copy of the same setup code: a connection accessor, a routine that inserts a product, and helpers for photos, characteristics and option dialogs. Some classes even call into other test classes to reuse them. The copies have drifted, so products get different descriptions depending on the file. I want these helpers in one shared place so every test builds its data the same way.

DatosTests has a private Conn() that returns ClsVariablesSesion.Instancia.getConn. FotoConCaracteristicasVuelveEntera builds a producto by hand, with cod_bar "P1" and descripcion "ARROZ", then inserts it. GaleriaProductoTests repeats the pattern with Cn() and NuevoProducto, which uses the "PROD " prefix. ImportacionTests has its own Prod, which writes "PRODUCTO " & cod. It also borrows DocumentosTests.Car, Doc and Opciones. The export tests keep yet another module of their own. I am moving all of this into shared helpers: Conn, Prod, Car, FotoNueva and Opciones. Every test file then calls the same names.

In DatosTests I drop the local Conn and create the product with Prod("P1"). The description that comes back changes, so the assertion on vDescripcionProducto has to expect "P1 PRODUCTO P1" and no longer "P1 ARROZ". This test checks that a photo with characteristics comes back whole, including the product text. The new expectation must therefore follow the shared Prod format exactly, or it will fail for a reason unrelated to the photo. Conn stays in use by name elsewhere, so the shared version must keep the same signature. In ImportacionTests the local Opciones wrapper would collide with the shared Opciones, so I am renaming it OpcionesMasivas. I still need to check that no other test depends on the old "ARROZ" or "PROD " descriptions.